The add-on's dialogs are written as a widget tree, but that tree still builds its GUI by constructing the game's element classes directly and passing them to AddElement. It does this with constructor shapes and properties that do not fit the game's composer API. The widgets should compose through the composer's own helpers. They should also keep a hold-to-confirm plate's press and a scroll well's position across recompositions. After a poke, such as a publish, number fields should show the live value instead of stale typed text, so that dialogs build and behave correctly in the game.

Today BuildContext carries only the composer, the kept-state dictionary, the used-path set, the period, the path and a single Invalidate action. The widgets call ctx.Composer.AddElement with hand-built elements. These include a GuiElementInset for a coloured box, a GuiElementNumberInput with a font-returning style and SetValue(text, false), a GuiElementDropDown whose arguments come in a custom order, and GuiElementHoverText. Plates use object initialisers like Toggleable, On and HoldMs. Those shapes don't line up with the game's composer, which offers AddNumberInput, AddDropDown, AddToggleButton, AddButton, AddHoverText and AddStaticCustomDraw, each keyed so the element can be fetched back with a getter. So I want every widget to go through those helpers and use the key to set values after adding.

BuildContext needs more than the composer to support this. HoldPlate gets its own HoldButton element, which probably needs the client api for timing, so the context gains Capi. A press and a scroll position have to outlive a recompose just as a NumericField's typed text does. Instead of having each widget repeat the TryGetValue, type-check and create logic, I'm adding a generic Kept<TState>() that marks the path used and returns or makes the state there. Hover text and filled rectangles recur across Text tips, plates, swatches and the box decoration, so I'm adding Hover and Fill helpers. Fill replaces the inset with a static custom draw of a rectangle in the colour. A box with no colour then draws nothing, where before it always added an inset with a null colour.

There are also two kinds of recompose. A poke means data changed from outside. A scroll only needs the same state shown again. The context therefore takes both Invalidate (for pokes) and Refresh, plus a Poked flag. The dialog sets that flag from a pending poke and clears it after building the context. NumericField then starts fresh whenever Poked is set, so after a publish it shows the live value rather than text the user typed earlier. I considered comparing values alone, but that already happens through Seen. It misses the case where the live value equals the old one while the typed text differs, and the user still expects the field to snap back.

Switching to AddNumberInput followed by GetNumberInput(path).SetValue(s.Text) raises a question I need to check. SetValue may fire the text-changed callback. If it does, the callback would mark the field Edited and call onChange with the value it was just given. To guard against that, I'm returning early whenever the incoming text equals the kept text, since only a different text is a real edit. The number input is keyed by the tree path, which is unique per composition, so it works as the composer key. The drop-down just moves to AddDropDown's argument order and passes the font out of the style.

Other files have to follow. T's styles now return a TextStyle carrying Size and Font, so callers use .Font for the composer and Text measures from Size rather than UnscaledFontsize. The dialog base constructs the context with capi, Poked and Recompose. The file header needs updating to list the press and the scroll position as kept state.

Tests should check a few things. Typed text should survive an ordinary recompose but reset after a poke. Setting the shown text should not invoke onChange. A box without a colour should emit nothing but its child. Kept should return the same instance across passes at the same path, and a fresh one once a keyed SizedBox changes its key.